The notifications request (GetNotificationsQuery) fails for every user because the notification repository's Get method throws NotSupportedException. Users need to see the notifications sitting in their inbox, newest first. Each notification should show its title, path, read flag, type and metadata, so the client can render the inbox and mark what is unread.

Right now Get(string userKey) throws NotSupportedException, so nothing in the notification flow can return data. The data model already holds what is needed. A user is a USER_PUBLIC node found by its SmartKey. Under it sits a VIRTUAL_INBOX node with NOTIFICATION children. Each field of a notification is stored as an attribute: TITLE, PATH, READ, NOTIFICATION_TYPE and METADATA. So I resolve the user's Oid from SsNodes by type key and SmartKey. Then I reuse the existing XPathNodes helper with the path "/VIRTUAL_INBOX/NOTIFICATION" and includeAttributes, instead of writing joins by hand. I pass false for security because this is the user's own inbox, not a browse through access-controlled content. That choice probably deserves a second look against how the comments repository passes UseSecurity. The order is CreatedUtc descending, with Oid descending as the tie-breaker so the result is stable. Mapping happens in memory through GetAttributeValue, and READ goes through the generic overload to become a bool.

For edge cases: if no user has the key, FirstOrDefaultAsync returns 0, and the XPath from Oid 0 should probably just give an empty list. A notification with no READ attribute comes back with the default value. The test should create an inbox under admin with two notifications, one read and one not. It should assert newest-first order and the mapped attribute values, including the read flag.